Club, division and country per-pool limits are computed once and cached. After pools are laid out a second time, they keep using values from the earlier pool set. If they were first computed before any pools existed, they stay empty for good. The limits should follow the current pool set so that re-running a layout enforces correct limits.

InitClubLimits builds the limit dictionary on first use from the counts passed in and the pool count in m_tempPools. It caches the result, and later calls ignore their counts. When it runs before SaveLayoutResults has filled the pools, poolCount is 0, so an empty dictionary is cached. SaveLayoutResults replaces m_tempPools, but its own comment notes that the cached dictionaries are not cleared. A new layout with a different number of pools therefore keeps stale limits, and an early call can leave them permanently empty. That means no lower limit (0) and no upper limit (Int32.MaxValue).

The smallest fix is to null m_clubLimits, m_divLimits and m_countryLimits in SaveLayoutResults right after m_tempPools.Clear(). The next limit lookup then rebuilds from the new pool count. I'm resetting only at that point, not rebuilding on every call. The caching is deliberate, and the pool count only changes when layout results are saved. I assume the divisional and country limit builders also rebuild when their field is null, and that needs a look. The comments describing the cache lifetime should be updated to match. A test should save one layout, query a club's min and max, save a layout with a different pool count, and check that the limits change. It should also check that a query made before any save no longer leaves empty limits after the first save.